The test scene builder wires things differently from the real game. MenuControl's "close" points at the warning's Accept button, not the settings panel's Close button. The skip panel sits under the UI canvas, so it disappears whenever the game disables UI during comics. The scene should match the game, so tests exercise the real behaviour.

Right now the settings panel's Close object is made and then dropped. MenuControl's "close" field is instead set to the warning panel's Accept child, found by transform lookup. Anything that drives "close" in a test really hits the warning's Accept, and the real Close button is never referenced. The fix is to assign "close" from the object made under setPanel and stop reusing Accept. "accept" keeps its own reference.

The skip panel is built as a child of the UI object. The game turns off the UI Canvas while comics play, which probably hides everything under it, skip button included. I'll make SkipPanel a root object with its own Canvas, so it renders on its own and the UI canvas state no longer affects it. Its path changes from "UI/SkipPanel" to "SkipPanel", so the tests that look it up by path need updating. A test should pin two things after tapping comics 1 and 2: seenComics is still 0 and the UI canvas is disabled. After comics 3, the root SkipPanel should be inactive.